Several methods in this asset and receipt data code use local names that say little about what they hold. `row` actually holds the number of affected rows that `DataAccessor.ExecuteNonQuery` returns, not a row. `fdList` is the list of DELETE statements run when a receipt is removed. `fld` is the pair of extra system column names and values for `ASM_A2`. Readers keep having to work out what these are. I want clearer local names, and the nearby comments should use them too. Behaviour, SQL text and result codes must stay exactly as they are.

The methods follow one pattern. They build SQL as strings or as a list of strings, pass it to `DataAccessor.ExecuteNonQuery`, store the returned integer in a local called `row`, and treat `row > 0` as success. On success they fill `msr.resultNum` or `result.resultNum`: with `msinstore.str10` in the insert path, `"1"` in the two delete paths, and the echoed `isStoreId` in the state update. The receipt delete collects three statements in `fdList`. The asset insert reads `SessionExt.GetSysFieldSQL("ASM_A2")` into `fld` and appends `fld[0]` to the end of the column list and `fld[1]` to the end of the VALUES list.

The problem is readability, not behaviour. `row` suggests a record, but the value is a count, and the success checks only read naturally once you know that. `fdList` and `fld` are unclear abbreviations. A maintainer has to check what `GetSysFieldSQL` returns before seeing that index 0 is the column names and index 1 is the values. I will rename `row` to `rowCount` everywhere it receives the result of `ExecuteNonQuery`. I will rename `fdList` to `deleteSqls`, because it is only ever a list of delete statements, and `fld` to `sysFields`, which matches the method it comes from.

I am keeping this to plain local renames. I considered pulling the repeated execute-and-check-count pattern into a helper, or changing how the receipt delete decides success. Both would change structure or behaviour, and both are outside what was asked. The comments already describe how `row > 0` counts as success even when only some tables were affected. I am keeping their meaning and only updating the identifiers they mention, so the comments stay accurate without becoming a design change.

Every `row` is a local declared inside its own method, and it is used only for the `ExecuteNonQuery` result and the following `if`, so renaming each one is self-contained. In the insert path, `rowCount` is declared at the top of the `try` as 0 and assigned later, so both the declaration and the assignment change. I still need to check that no method already has a local, parameter or field called `rowCount`, `deleteSqls` or `sysFields`. A clash could cause a compile error or quietly shadow something. Nothing outside these methods should refer to the locals, but I will search the project to be sure.

The comments that name these variables change with them. That is the note that `fld[0]` and `fld[1]` must stay in the same order at the ends of the column and VALUES lists, the note that both inserts are sent together with `row > 0` taken as success, and the matching note on the three-statement delete. The Chinese inline comments describe what each statement does rather than the variable names, so they can stay as they are. The order of the three delete statements must not move, because the `ASM_A2` delete finds assets through the `ASM_R23` rows that the next statement removes.

Because nothing should behave differently, a test should pin down the current outputs rather than anything new. For each path, it should check that a positive count gives the same `resultNum` as today (`str10`, `"1"`, or the echoed receipt id). It should check that the insert path still returns `"-990"` on an exception. It should also check that the exact SQL strings passed to `ExecuteNonQuery` are the same, including the order of the three delete statements and where the system columns and values land in the `ASM_A2` insert.